Reprojecting a drawing handles rays and construction lines wrongly, and it misplaces blocks that sit inside other blocks. Rays end up with the wrong base point or direction, construction lines (Xlines) are not moved at all, and a nested block's insertion point is converted as if it were already in world coordinates. A nested block is actually positioned relative to its enclosing block's insertion point and scale. After reprojection, every ray and construction line should start at the projected location of its base point and point toward the projected location of its second point. Nested blocks should land where their world position projects to.

Right now `TransformRay` and `TransformXline` build the new geometry from `StartPoint` and `EndPoint`. For unbounded curves these are probably not the defining points, and an end point is not meaningful for a ray or an xline. The defining pair is `BasePoint` and `SecondPoint`, so I should read those. There is an ordering trap too. `SecondPoint` is probably derived from the base point plus a unit direction. If I assign `BasePoint` first, reading `SecondPoint` afterwards could give a point already shifted by the new base. So I capture the original second point before writing anything, then transform both points from their original values.

`TransformXline` exists, but the type dispatch in the entity reprojection switch never routes to it. Xlines are probably skipped and left in geographic coordinates. I add an `Xline` check next to the `Ray` one. Xline, Ray and the polyline types are distinct, so the position of the check among them does not matter.

For block references, the nested `blk.Position` goes through `TransCoord` without the enclosing block's position and scale. The vertices and attributes in the same routine already receive `blockReferencePosition` and `blockReferenceScale`. A nested reference's insertion point is local to its parent in the same way, so I pass both through here as well. The alternative would be to compose the world position by hand at this call site. That would duplicate what `TransCoord` already does with those parameters.

Tests should pin down three things. First, a ray whose base point starts at (114.5, 30.5) reprojects to the known projected base coordinates. Second, its direction is parallel to the vector toward the projected (115.5, 30.5), and a tolerance on the angle is fairer than comparing raw second points. Third, a block at local (0.25, 0.25) inside a parent at (114, 30) with scale 2 ends up at the projected world point. An xline case similar to the ray test would be worth adding too.